When a new order arrives, the code that opens the `onay` confirmation window keeps its instance in a variable called `win2`. The name says nothing and hints at a non-existent "window 1". Give it a clearer name so the order-display block is easier to read and maintain, with no change in behaviour.

When an order is found, the current code stops the polling timer by setting `timer.IsEnabled` to false. It then creates an `onay` window and stores it in `win2`. It sets `Topmost`, fills `siparisno`, `musteri_adi`, `musteri_adres` and `musteri_urunler` from the order ID, the customer name, the address and `productList`, centres the window on screen and calls `Show`. Nothing else in this block is called `win1` or anything similar, so the "2" suffix is just noise. I'll rename the local to `window`. It is scoped to this try block, so nothing outside it refers to it.

This is a pure rename. Every property assignment and the `Show` call stay exactly as they are, including the text concatenations and the unusual indentation on the `Topmost` line. I won't reformat that here. A test would only need to confirm that the window still opens topmost and centred, with the same four fields filled in, and that polling stays disabled until the order is accepted or rejected.